The sub-header's left and right arrows never appear or disappear. The show and hide calls for each side do nothing, so the menu cannot reveal or hide the arrows for stepping through the main menu's screens. Those calls should actually toggle each arrow's visibility.

Right now UISubHeader's showLeft, hideLeft, showRight and hideRight have empty bodies. Whatever asks the sub-header to reveal or hide a side arrow gets no effect, and each arrow stays in whatever state it was in the scene. The class keeps no handle on the two arrow buttons, so these methods have nothing to act on. The scene setup does look up UIButtonNav children named btnNavLeft and btnNavRight under the sub-header, but it throws the result away.

I'll give UISubHeader two public UIButtonNav fields, btnNavLeft and btnNavRight, matching those child names. Each method then sets its arrow's gameObject active or inactive. This keeps the arrows as inspector-wired references, like BgBanner2, rather than a lookup by name every time a method runs. The scene setup should probably bind these fields instead of discarding the lookup, so that still needs a look. A null field would throw, so both must be wired. A test should check that each show call makes its arrow active, that each hide call makes it inactive, and that one side does not affect the other.